The genetic difference between two genomes comes out wrong when one genome lacks a gene that the other has, marked as -1. The lacking gene should count as a difference of exactly 1. The genes after it, which the lacking genome holds one slot earlier, should still match up. The result must be the same from either side and with or without a mask. Otherwise relatives whose genomes differ by one gene look far more distant than they are.

The existing test already checks that GetGeneticDifference grows with the number of generations and gives the same answer from both sides. It does not cover a gene marked -1, meaning the genome lacks it. I probably need to adjust the comparison in Genome so that a lacking gene scores 1 and the genes that follow it are compared a slot apart, not position by position. A plain slot-for-slot comparison would treat every following gene as a mismatch. Whatever the comparison does, it has to behave the same in the overload that takes a per-gene mask.

For the test I build two children of the ancestor around the neckHeight slot. The first marks the gene after neckHeight as -1. The second drops that slot, marks neckHeight itself as -1, and appends a 0 so both lists have the same length. I then assert a difference of exactly 1 in both directions and through the mask overload with an all-true mask. Creature IDs now starting at 1, because key 0 of the distance cache holds the last computed difference, is worth keeping in mind, since these children reuse cached comparisons.